The scene transition and serialization code carries casts and parentheses that add nothing. There is a `(double)` on a value that is already a double, a cast on a byte that gets promoted anyway, and redundant grouping around simple assignments. This makes the interpolation and the StartTime writing harder to read. The wanted outcome is the same behaviour and the same saved data, expressed more plainly and consistently across the sibling serializer.

In the blending routine, ptsc1 and ptsc2 are assigned with parentheses that change nothing. value1 and value2 cast each DMXValue entry to double before multiplying by a double weight. C# already promotes the byte operand to double when it is multiplied by a double, so the result is identical without the cast. The final `(byte)(value1 + value2)` truncation is different: it is a real narrowing conversion and has to stay. In the writer, `(double)(StartTime.TotalSeconds)` casts a property that is already a double. Dropping that cast still resolves to the BinaryWriter overload for double, so the bytes on disk do not change. That matters because the read side rebuilds the value with TimeSpan.FromSeconds.

The keyframe serializer in the other file has the same redundant cast on StartTime.TotalSeconds, so I'm cleaning it there too for consistency. The `(string)` casts on the tag literals are just as redundant, but I'm leaving them for now to keep this pass small. A useful test pins behaviour. It should check the blended DMX values at transitionValue 0, 1 and a midpoint, and it should check that a saved StartTime round-trips byte-for-byte the same as before.